Several integration test classes each have their own copy of the same "read the admin config, tweak it, post it back" routine against Multilang/AdminConfig. These copies are written in slightly different ways. That makes the tests harder to maintain, and if the config round-trip ever changes, every copy has to be fixed separately. All tests should adjust the plugin configuration the same way, through one helper.

In ItemsProxyTests, a private static ConfigureAsync parses the GET response of Multilang/AdminConfig with JsonNode.Parse, applies an Action<JsonNode>, and posts the result with EnsureSuccessStatusCode. RefreshTests and DebugTests do the same read-modify-post inline. DebugTests uses GetFromJsonAsync<JsonNode> instead of parsing a string. BackupUninstallTests already has a private SaveConfig with the same Action<JsonNode> shape, which fetches with GetFromJsonAsync<JsonNode>. Rather than add a new shared helper class, I'll widen SaveConfig to internal and call it everywhere. The test classes already reach into each other this way, for example DebugTests calling UserRulesTests.SaveRules, so this keeps the pattern consistent and adds no new file.

In ItemsProxyTests, both the IgnoreArticlesWhenSorting loop and PrepareAsync switch to SaveConfig, and the local ConfigureAsync goes away. RefreshTests and DebugTests move their field assignments into lambdas unchanged. I still need to check the tail of SaveConfig to confirm it posts the config back and calls EnsureSuccessStatusCode as the local copies do, so a failed save still fails the test. Behaviour should otherwise be identical. The existing tests, such as the sort-name expectations of 0 and 2 items, need to keep passing and are enough to verify the refactor.